The SearchBox control's event-raising and command-wiring methods declare throwaway local variables that are used once and then discarded. They add noise without adding meaning. We want these methods tightened to read directly, with no change in behaviour, in line with similar tidying elsewhere.

Right now, when `_TextBox.Text.Length` is greater than zero, the search path builds a `RoutedEventArgs` for `SearchBox.DoSearchEvent` in a local and then passes it to `RaiseEvent`. `RemoveCommand` converts the `CanExecuteChanged` method group into a local `handler` just to unsubscribe it from `oldCommand`. `AddCommand` creates a `new EventHandler(CanExecuteChanged)` in a local, copies it into `canExecuteChangedHandler`, and subscribes that field when `newCommand` is not null. None of these locals is read twice, so I can write each expression where it is used. This is clearer than renaming the locals or adding comments, and it matches the same cleanup in the sibling files.

The semantics must not move. The field assignment stays unconditional, ahead of the null check, and the existing comment on it stays. The unsubscribe still passes a method-group conversion for the same method and target, so delegate equality holds as before. Tests should pin that `DoSearchEvent` fires only for non-empty text and that CanExecuteChanged subscription and removal behave as they did.